Receiving serial-numbered stock against a GeM purchase creates an "in stock" history sheet for each serial, but the same sheet is built separately in several places, including the demo seed data. The copies can drift apart. Every path should produce identical sheets from one definition.

In this method, the loop over `serials` skips empty entries. For each remaining serial it builds a `ProductHistorySheet` field by field from `matched` and `po`: id, item details, purchase date, GeM order, warranty, status `IN_STOCK` and supplied office "Divisional Store (In Stock)". It then adds one "Procured via GeM Order…" timeline entry and appends the sheet to `Repository.DB.HistorySheets`. Another screen repeats the same block but inserts at index 0. The seed code has its own variant: it builds the id as "hist-" plus the serial, with no ticks, and takes the timeline values from local variables. Any change to the wording or fields would have to be made three times.

I'll put a static factory on `ProductHistorySheet` that takes the serial, the `ItemMaster` and the `PurchaseOrder`. It belongs on the model because callers in different classes need it. Each caller keeps its own choice of where the sheet goes, append or insert at 0, and this loop keeps its empty-serial skip. The seed has to keep its `PurchaseOrder` in a variable so it can pass it in. Its sheet ids will now include ticks, so I should probably check that nothing looks sheets up by the old id. A test should check every field of the factory's sheet and the exact timeline text.